In the tree planner, three spots pick the held-node collection (crafting taken nodes or main-tree allocated nodes depending on craft mode) and wrap that choice in an explicit cast to a string sequence. The cast adds noise and makes these already dense expressions harder to read and review. I want the cast gone from all three places, with the same behaviour in both craft mode and main-tree mode.

Three places choose between progress.Craft.Taken and progress.Allocated (or p.Craft.Taken and p.Allocated) on window.CraftMode, and each casts the result to IEnumerable<string>. The first seeds the effectiveTaken set before pending is unioned in. The second fills the snapshot's Held set. The third calls SetEquals in the staleness check that compares a stored snapshot against the live window. The cast changes nothing at runtime: the HashSet constructor and SetEquals both accept any IEnumerable<string>, so the same sequence reaches them either way. It is there only to give the conditional a type.

Before I drop it, I need to check that the two branches can still type the conditional without it. If Craft.Taken and Allocated have the same collection type, or one converts implicitly to the other, the conditional compiles as it stands. If they are unrelated types, the project's C# language version has to support target-typed conditionals. Otherwise the build breaks and the cast has to stay. I will confirm both declarations before editing. Removing the cast in only some places would be inconsistent, so all three go together. Nothing else needs to change. The build should still pass. A test should pin down that the snapshot staleness check returns the same result as before when held nodes match and when they differ, in both craft mode and main-tree mode, and that effectiveTaken still contains both held and pending entries.